Several test files each spell out the same query for the entities on the plug-in's layer: they look up the IDs via EntityManager.GetEntitiesOnLayer(CreateModeCommand.layerName) and open each one in the current transaction. One test class even keeps its own private copy of that query. The repetition makes the assertions harder to read, and if the way the layer is read ever changes, every copy has to be updated by hand. I want one shared way for all tests to read the layer's entities, with the tests' assertions unchanged.

Right now the rack-row test file calls GetEntitiesOnLayer and maps each ObjectId to an entity with GetAutoCADEntity(tr) in three places. In one place it does the lookup before the transaction opens and resolves the IDs inside it. The visibility tests do the same thing twice inline. The document-loading test class has a private static Layer(Transaction) that returns an Entity[]. The need is only duplication. Nothing behaves wrongly.

The natural home is the existing static Drawing helper class, which already holds shared test fixtures like the rectangle builder. I'll move the private Layer method there as public and document it as "the entities on the plug-in's layer, as EntityManager finds them." I'll keep it going through EntityManager rather than querying the database directly, because these tests partly check what EntityManager reports. I'll also keep the array return type. Callers like the one that stores the result in left and then filters it several times should hold a materialised collection. A lazy sequence would re-run the query and reopen the entities on each OfType call. Drawing needs System.Linq and AutoCADPelneren.Utility brought in, probably because GetAutoCADEntity is an extension method in Utility.

For the rack-row call site, the layer ID lookup now moves inside the transaction. That should be harmless, since nothing changes the drawing between the two points. The caller that used ToList now gets an array, and it only uses OfType and Count on it. No new test is needed. The existing assertions on MLeader, Polyline and Hatch counts, visibility and data hatches must pass unchanged, and that shows the helper returns the same entities as before.